On the time entries list, tapping a row's select button does nothing: the button sees no command even though the page binds the cell's select command to the view model. Tapping the select button should run the view model's SelectCommand for that entry.

Right now TimeEntryCell's SelectCommand is a plain auto-property, separate from SelectCommandProperty. A bound value reaches it only through the property-changed callback, which copies the new value into the plain property. The select button inside the cell binds to SelectCommand. When that binding reads the value, the callback probably hasn't run yet, so the button gets null. The plain property also raises no change notification, so the button never picks up the later value. Setting SelectCommand in code has the reverse problem: SelectCommandProperty stays unchanged.

Adding a notify call to the callback would only patch things up, and the two stores would still drift apart. I'll make SelectCommand a standard bindable wrapper that uses GetValue and SetValue, and drop the callback. Then there is one source of truth and the normal change notification. The page now builds rows in code and binds SelectCommandProperty to the page's BindingContext.SelectCommand. A test should check that a cell built this way hands the view model's command to its button.